In the web jobs test for "Set to default", the tap is simulated by looking up the hslSetToDefault view by name twice inside one long reflective call. This makes the test hard to read. Tidy it so the view is found once and the test's intent is easier to follow, with behaviour unchanged.

Right now the test opens AppsManagingPage on the main thread. Then, in one expression, it reflects into TapGestureRecognizer's non-public SendTapped and invokes it on the single tap recognizer of page.FindByName<View>("hslSetToDefault"). The same view is looked up a second time to be the sender argument. Doing the name lookup twice is redundant and buries the reflection call in noise. I'll pull the lookup into a local, setToDefault, and use it for both the recognizer and the sender.

I do the lookup after OpenPageAsync has finished, as the original call did, so the view already exists. FindByName runs off the main thread here, but it only reads the page's name scope, whereas the previous code evaluated it inside the main-thread lambda. I think that difference probably doesn't matter for a plain lookup. The assertions stay the same: the dashboard order returns to the default titles, and the server's applicationsorder items come back empty. That is exactly what the test should keep pinning down.